Several forms have event handlers whose names don't match the form they belong to. The Padrón Clientes x Zona report, for example, uses a generic form_Load. Other forms still carry names copied from different forms. These handler names should match their own form, so that readers and the designer don't mislead anyone about which form a handler serves.

In the Padrón Clientes x Zona report form, the Load handler is called form_Load. Its other handlers follow the frmReportPadronClientesZona_ prefix, such as the KeyDown and Activated handlers. form_Load prefixes the print key from GlobalesVariables._teclaImpresion onto the btnImprimir tooltip and then calls u_Refresca_Controles. Two comments refer to it by name: one in the KeyDown handler and one in chkFiltroTipoCtaCte_CheckedChanged. The same kind of naming drift shows up in sibling forms, where handlers are named frm_registro_compras_Load, frmAyudaArticulosFamilias_Activated or frmReporteEquipos_ on forms that aren't those.

I'm renaming the method to frmReportPadronClientesZona_Load rather than leaving it generic, because that matches the designer's convention for the other handlers. The rename only holds together if three things change with it: the Load subscription in the designer file and both comments. Otherwise the build breaks or the comments go stale. The handler body stays as it is. The other forms need the same treatment, with their designer wiring updated wherever the handler is subscribed there. A grep for leftover old names should come back empty, and opening the form should still show the print key in the tooltip.